The headless game runner can only start the normal game flow, so the gesture demos and the inventory example cannot be driven or checked from the command line. We want a `--level <name>` option that starts one of those levels directly. We also want `show` to report what their immediate-mode GUI has on screen, so scripted runs can exercise them.

Right now the game's start-up method sets the data path, the random seed and the optional device location. Then it always normalises the server URL and registers ProgressScene and gamescene, so the game flow is the only thing that can run. Settings has no field that names a level. I'll add a Level string to Settings. When it is set, start-up hands off to the demo levels' own registration and loading and returns right away, skipping the server setup. I place the early return after the seed and location are applied so demo runs stay deterministic. I don't want demo levels mixed into the game's level indices, because the demos register their own indices 0 to 2.

The demos draw through immediate-mode GUI, so Describe over Runtime.Roots never sees what they put on screen. For a full `show` with no path, I'll append GUI.shown after the tree. A `show` with a path stays scoped to that object. The argument parser needs the `--level` option, and a test should check that `--level GameDemo` builds the demo and that a bare `show` includes the GUI text.